The topic cards fragment has to cast its ViewModel to BaseTopicCardsViewModel every time it forwards pause and resume. If the ViewModel is ever some other type, the lifecycle calls are silently dropped. The fragment should work with a properly typed ViewModel, so pause and resume always reach it and the code is easier to read.

Right now OnHiddenChanged, OnResume and OnPause each do `(ViewModel as BaseTopicCardsViewModel)?.OnPause()` or `?.OnResume()`. The soft cast means that if the bound ViewModel is not a BaseTopicCardsViewModel, the call just does nothing. A lifecycle bug like that is very hard to notice. The cast exists because the fragment's ViewModel property is probably typed more loosely than it needs to be. I'd rather fix the type at the source than keep casting at each call site. Making the fragment generic over, or bound directly to, BaseTopicCardsViewModel lets these calls become plain `ViewModel?.OnPause()` and `ViewModel?.OnResume()`.

The null-conditional stays, because the ViewModel can still be null before binding or after teardown. Since the fragment's base type or generic argument changes, every subclass and registration that names it needs a look and probably needs updating. A test should check that hiding, pausing and resuming the fragment forwards exactly one matching call to the ViewModel, and that nothing throws when the ViewModel is null.